The screen dump only lists visible BaseUI pages, so the launch page never appears, even though it shows at startup until the login page takes over. As a result the health notice that non-English channels see on the launch page is missing from the output. I want the dump to include the launch page and its visible labels whenever that page is active. The dump should reflect what a player actually sees during boot.

Today Show walks Engine.FindAll<BaseUI>() and skips pages that aren't visible. For each visible page it prints the type name, then the non-empty texts of the active UILabels under pageGameObject, plus the page's own labels that Owner attributes to it, de-duplicated. The launch page is reached through GameManager.Instance.gameLaunchUI.pageObject. That is a plain GameObject rather than a BaseUI's page, so the loop never finds it. I'll check the launch page first, using activeInHierarchy, because it is what shows before the login page replaces it. If it's active, I'll print it under the name "GameLaunchUI" with its active child labels.

Rather than copy the printing loop, I'll move it into a ShowPage helper that takes a name and a label sequence, and have both paths call it. That way, Distinct, the empty-text filter and the indented multi-line output stay identical for both. Because the BaseUI loop now calls the helper, I'll flip its condition from continue-on-hidden to do-if-visible. The scene setup must also nest the two health-notice labels under the launch page, since the text data isn't loaded when the page shows. A test should pin down that the launch page holds 0 active labels on an English channel and 2 on "cn-android". It should also restore NetworkManager.channel afterwards.